When the site runs page generation on a single server thread, the column-info generation page starts a new job by overwriting the shared generation state, even while an earlier job is still running. The new request should be refused instead, with a message saying a generation task is already running and a link to the Create/Create.aspx task view. This keeps one job from corrupting another.

In three places on this page the `modelSite.ServerThread == 1` branch assigns the static fields on `B_Create` without checking anything first. Those fields include `strColumnId`, `strModelId` and `Tatal = -1`. Because the fields are static, a second request arriving while a background generation is in progress resets the column list, the model id and the total under the running job. This probably leaves a half-finished or mixed result. `B_Create` exposes `IsExecute`, which looks like the flag for a job in progress. Each branch should consult it before touching the static state.

I'll add the same guard at the top of all three branches. It calls `D.Common.Function.AdminMsg(0, …)` with "当前线程正在运行生成任务" and a link to `Create/Create.aspx`. I'm assuming `AdminMsg` ends the response, as admin message helpers usually do, so the assignments never run. I still need to confirm that. If it returns normally, each branch needs an explicit return. I'm repeating the check inline instead of factoring it out, to keep the change local and leave the surrounding flow as it is. A test should set `IsExecute` true, hit each of the three entry points, and check two things: the message appears, and `strColumnId`/`Tatal` are unchanged.